In the zero-byte upload failure path of UploadNewFileJob, the exception variable is named `ex1`, a numbered name that tells a reader nothing and suggests other exceptions exist. It should have a plain name so the code reads clearly. Behaviour must stay exactly the same.

When the original file is 0 kb, this branch awaits an analytics event with "ux.windows.veldalin_drive.upload_failed". It then builds a JobFailedException, attaches response.Content, response.StatusCode 500, context "UploadNewFileJob", FullPath and Size, and throws it. The only problem is the name `ex1`. The "1" implies a sibling `ex` or `ex2` that a reader will go looking for. I'm renaming it to `ex`, which fits the plain-name cleanups going into the update, installer and user-state code.

This is purely a rename. The message, the data keys, their values and their order all stay the same. So does the ordering where the awaited analytics call runs before the throw, so a failure in that call still replaces the JobFailedException, as the comment says. I still need to check that no other `ex` is declared in an enclosing scope of this method, because C# would reject the shadowing. No new test is needed, but any existing test on this 0 kb path should still see the same exception message and data entries.